When a model is added by typing or pasting a path, the import goes ahead even if the file is not there and fails later with no clear message. Upper-case extensions such as .DWG, .DXF or .GLZIP are not recognised, so CAD files are stored as BIM and .glzip archives skip their special handling. A zero-point value that the user cannot see still overrides the template origin. Import should tell the user about a missing file and treat extensions regardless of case.

Today the import handler builds a ProjectModel straight from filePath. It makes a FileInfo and reads properties from it, and nothing checks first that the file exists. For a path typed by hand, the first real failure shows up somewhere inside that read, not as a message the user can act on. I want an early File.Exists check that shows a five-second toast using the Language.Tip76 resource and returns. The toast falls back to a hard-coded string if the resource cannot be found. This matches how other failures in this change are shown through _mainWindow.ShowToast.

The extension checks compare exactly against ".dwg", ".dxf" and ".glzip". Windows paths often carry upper-case extensions, and those fall into the BIM branch and miss the .glzip size and name path. Lower-casing the extension before comparing fixes that and leaves everything else as it is. Suffix and ConvertType still come from the raw extension. Tools.FileSuffixToConvertType probably needs a look for the same case issue, and Suffix keeps whatever case the user supplied.

In the config block, txt_ZeroPointCoordinates is read whenever it has text, even when it is hidden. A stale value can then replace srsOrigin without the user seeing it. The value should only be applied when the box is Visibility.Visible.

Tests should cover:
- a path to a file that does not exist, which gives a toast and no record;
- "X.DWG", which gets ModelType CAD;
- an upper-case .GLZIP, which goes down the archive path;
- a hidden zero-point box with text, which leaves the template origin alone.